In the Android time-offset fix, the local variable holding the `java.util.GregorianCalendar` instance is named `tz`. That reads as a time zone, and the actual time zone object sits right next to it. I want the variable renamed to say what it holds, so readers don't confuse the two, with no change in behavior.

In the TIME-OFFSET-FIX region, when cachedOffset is 0, the code builds a GregorianCalendar through AndroidJavaObject and stores it in a variable named tz. It then calls getTimeZone on it and stores the result in timezone. From timezone it reads getRawOffset, and if inDaylightTime is true for a new java.util.Date it adds getDSTSavings. With tz and timezone side by side, it is easy to think they are the same kind of object, or to call a TimeZone method on the calendar by mistake.

The fix is to rename tz to calendar and update its single use in the getTimeZone call. Nothing else in that region references it. The calls, the order of evaluation and the caching all stay the same, so the computed offset cannot change. I am leaving the doubled semicolon after the getTimeZone call alone, to keep this a pure rename. A test, if one exists, only needs to confirm that cachedOffset still comes out the same on a device.